When ground approves push and start, the pilot's readback of just the words ("Push and start approved" plus callsign) is not accepted the first time, so the approval stays pending. A readback of a value-free instruction should clear it on the first attempt.

In `Readback`, on the first attempt the early accept path only fires when `!said.NeedsReadback`. The push approval carries no value, but it still asks for its readback; the existing test asserts that its `Expect.NeedsReadback` is true. So on the first attempt it skips that path and reaches the thin check. The pilot's words hold no runway, altitude or heading, so the readback probably counts as thin and is not accepted, and `State.Pending` stays set. I can't clear the request flag on the push instruction, because the controller must keep asking for the readback.

Instead I ask whether the instruction would need a readback apart from its `SayReadback` request, by testing `said with { SayReadback = false }`. If nothing else needs reading back, the words alone are accepted. Instructions that do carry values keep the wrong-value and thin checks. The test should pin that after the push approval, the pilot's word-only readback at 140 leaves `atc.State.Pending` null.